The postal code, KV region and district setters call the GDT mapper with named arguments (isFreitext, max). That ties them to the mapper's parameter names, which are probably being reworked. The doc comment also calls the postal code "non-free text" when the flag really means "don't lowercase". The setters should behave exactly as before, and the comment should describe what the flag does.

Today `Postleitzahl`, `KVBereich` and `Bezirksstelle` all pass `isFreitext: false` plus a `max` of 5, 2 and 2 to `GDTMapper.Map`. The summary explains the flag as mapping "as non-free text". In practice, what matters for these codes is that the mapper does not lowercase them. The caps matter too: five characters for the postal code, two for the region and district codes. Naming the arguments couples these setters to the mapper's parameter names, which I suspect no longer fit. I still need to check the current `Map` signature to confirm which positions mean what.

I'll switch the three calls to positional arguments with the same values, `false` then the limit, so the behaviour does not depend on what the parameters are called. I'll also reword the summary to say "without lowercasing". Renaming the named arguments to new names would only recreate the coupling. Other callers of `Map` with named arguments probably deserve a look too. A test should pin down that mixed-case input to each setter keeps its case, and that longer input is limited to 5 or 2 characters as the comment states.